The test and scene-building code carries leftovers that the compiler and analyzers flag. In A1Tests, every test binds a Stage in its using statement to a variable it never reads. In the scene builders, the Options helper takes a name, count, position and width that every caller passes with the same values, and one lambda names a parameter it ignores. The goal is a clean, warning-free build with the same tests and scenes.

Each test in A1Tests opens with a using statement that assigns a new Stage to a local called stage. The body then calls the static Stage.Launch and looks up the game object through Object.FindObjectOfType. The local is never read, so it draws an unused-variable warning. The only reason for the using is to dispose the Stage at the end, and a using statement on a bare expression does that without naming anything. I could keep the name and add a discard or a suppression, but dropping the variable is the plainest fix and keeps disposal at the same point. I will apply it to all five tests (Shiwukeyizhemefen, Panduanxingzhuang, Shuzilankuang, Chitanglidexiaoyazi, Changduanliangyiliang) so they stay uniform.

Alongside this, I am tidying the scene builders. Every call site passes "content" and 3 to Options and relies on the default y and width. So I am fixing those values inside the helper: 0, -350, 1600×200 for the node, and three 300×120 buttons at (i - 1) * 400. With n = 3, (i - (n-1)/2f) * 400 gives the same positions. In the ducks builder the unused op parameter becomes a discard. None of this should change behaviour. The existing tests stay as they are and should keep passing, because launching each scene still finds the same GameLogic and option buttons.